The code that creates the settings database and the code that checks whether it exists both create a database command and run it, but never release the command or its connection afterward. Every call leaves an open connection behind, draining the pool over time and keeping server sessions alive. Both paths should clean up once they finish.

Right now both methods call CreateCommandAsync without a catalog, set the timeout where needed, and run ExecuteNonQueryAsync or ExecuteScalarAsync. Neither the returned command nor the connection it holds is ever disposed. Disposing a command does not close its connection, so just wrapping the command in a using is not enough. I also need to take cmdCreateDatabase.Connection and dispose it in its own using declaration. A using declaration fits these methods because each ends soon after the query runs, and the objects should stay alive until the end of the method's scope.

One edge case is an exception thrown during execution. The using declarations still release both objects on that path, and that probably matters for the existence check, which runs its query inside what looks like a protected block. I'm assuming CreateCommandAsync hands back a command whose connection isn't shared with anything else. That still needs confirming before I dispose the connection here. A test should run the existence check over and over and show that the count of open connections doesn't keep growing.